In the "avatars" scene, the demo character's face already morphs and its clothes change by themselves, but its shirt never changes colour. After Enter starts the demo, the shirt should be recoloured every five seconds, so the recolouring behaviour can be seen and tested alongside the morphs.

The demo setup adds RandomizeFacialMorphs to the demo character, wiring it to the skinned mesh and the rig. It then builds a "clothes" object with tops, bottoms and shoes, and those switch outfits on their own. Nothing in the demo exercises shirt recolouring. To show it, I need a renderer on the avatar's "shirt" child, found through AvatarChild. I plan to add a SkinnedMeshRenderer there, give it a fresh material from the "Diffuse" shader under the clothing material's name, and attach DemoShirtChanger to recolour it. The material is created here rather than shared, so recolouring it cannot affect any other renderer. The header comment should say that the shirt, like the face, starts changing after Enter.

The scene test should check that, after Enter and the wait, the shirt's sharedMaterial colour is no longer plain white. That proves one of the demo's colours was applied. The existing checks on face morph weights and on wearing exactly one item per clothing part stay as they are.